The dialog code that plays plot scenes is hard to read, and its names mislead. The plot data exposes a "scent" id when it means the scene id. The flags that record whether each side has shown a portrait are named like counters. The field holding an index into the portrait array is named as a character id. The typewriter helper calls the character it examines the "previous" one. Anyone changing plot playback has to decode these first. I want clearer names and less clutter in these classes, with plot playback behaving exactly as it does now.

Today Dialog keeps two private ints, leftfirstnum and rightfirstnum. Both are reset to 0 at the end of each plot and set to 1 when the first speaker appears on that side. PlotOver checks them with "> 0" to decide which portraits slide out by 45 units. The placement logic checks "!= 1" together with CharacterPicPos to decide whether a speaker slides in and the other side is dimmed. So they are really "has this side shown a portrait" flags, and the names hide that. I will call them leftShown and rightShown. I am keeping them as ints, not bools, because that leaves every comparison and assignment exactly as it is. A type change would be a second edit to review for no gain here.

m_sCharaterId has a similar problem. It holds two characters of the portrait id, parsed as a 1-based index into PlayerPic, or 0 when there is no id. When it is 0, the prefab keeps its own picture. I will rename it m_nPortraitIndex so the "-1" in PlayerPic[m_nPortraitIndex-1] reads as an index adjustment and not as an id lookup. Get_Plotdata_init's parameter setcurrentdialognum only indexes m_arrPlotList, so I will call it index.

The misspelled accessor ReturnScentID lives in Plotdialogue, so renaming it to ReturnSceneID touches both that class and the call in Dialog that sets Character_SceneID. Other code may call ReturnScentID too; that still needs a look across the project, because any caller I miss will fail to compile. While I am in Plotdialogue, I will give the local arrays meaningful names: entry for each string[4], and picIdAndPos for the split of the apostrophe-separated value. Parsing stays the same, including the existing assumption that the value contains an apostrophe. In TypewriterEffectDialog, the variable PreviousChar actually holds text[Offset], the character being examined. currentChar says that, and the punctuation, letter and newline checks keep their exact conditions.

I also want to remove some small clutter in Dialog. The explicit ValueCollection local in the portrait cleanup can become a direct foreach over m_HasPlayer.Values, with a descriptive loop variable. That is the same enumeration, and I am not modifying the dictionary inside the loop, so there is no problem there. LeftPosition can return its Vector3 directly. The cast of m_sCharaterName to SpriteRoot before SetTexture looks redundant. Its declared type probably already exposes SetTexture, but I need to confirm that before removing the cast, or the build will break. I will leave the misspelled m_sCharaterName field alone in this pass.

There are Unity-specific risks to check. The renamed fields are private and, as far as I can tell, not marked for serialization, so scenes and prefabs should lose no inspector data. Public fields such as PlayerPic are untouched. The string-based iTween callback "AddTypeEffect" is not renamed, so the oncomplete hooks still resolve. Nothing I rename should be looked up by string, but I should search for the old names to be sure.

Since this is meant to change no behavior, verification is mostly about equivalence. The project must compile with no leftover references to ReturnScentID or the old field names. Then I should play a plot that uses both sides. The first speaker on each side should slide in, the other side should dim, and only sides that showed a portrait should slide out at the end. A plot whose entries have no portrait id should keep the prefab picture. The typewriter should still pause on the listed punctuation and reset the count on a line break.